Several URL helpers mishandle the '?' separator. Stripping the query string from "?a=1" returns it unchanged, because a '?' at the very start is not treated as the separator; it should give "". For a request, GetUrlParams() keeps the leading "?" from Request.QueryString, so the context overloads of DeleteUrlParameter and SetUrlParameterValue never match the first parameter name. AddUrlParameter on a URL ending in a lone "?", such as "/p?", returns it unchanged instead of "/p?a=1". Callers get silently wrong URLs, and the first query parameter cannot be edited through the context helpers.

There are three separate faults, all about the '?'. The query-stripping helper, probably RemoveQueryString, only cuts when url.IndexOf("?") > 0, so a string that starts with '?' falls through whole. The plain fix is to test >= 0, so the Substring up to the '?' gives "" for "?a=1". In GetUrlParams(ctx, includePrefix) the value is copied straight from ctx.Request.QueryString.ToString(). In ASP.NET Core that string starts with "?" whenever it is not empty, so even with includePrefix false the caller gets "?a=1&b=2". The first name then reads as "?a", which is why the context overloads of DeleteUrlParameter and SetUrlParameterValue miss it.

I could strip the "?" inside each overload, but that treats the symptom in several places. It is cleaner to take it off once with Substring(1) inside the existing length > 0 branch. The includePrefix check already puts back a "?" when the result does not start with one, so GetUrlParams(true) still returns "?a=1&b=2" and only the false path changes. The comments on GetUrlParams need updating to match. For adding a parameter, the guard URL.LastIndexOf("?") < URL.Length - 1 skips the whole edit when the URL ends in "?". I want to drop that guard. Then Strings.Right gives an empty parameter string and SetUrlParameterValue builds "a=1" from it. I still need to confirm that Strings.Left and Right split at the first '?'. I also need to confirm that SetUrlParameterValue on "" adds no stray "&".

The tests should pin "?a=1" giving "" and "/p?" with a=1 giving "/p?a=1". On a context with "?a=1&b=2", they should check that GetUrlParams() and GetUrlParams(false) give "a=1&b=2" and that GetUrlParams(true) keeps the "?". They should also check that DeleteUrlParameter("a") gives "b=2" and SetUrlParameterValue("a", "9") gives "a=9&b=2".